The private helper that returns the settings file location has an unclear name that does not match the naming style used elsewhere in the class. I want it renamed to something readable so the settings load and save paths are easier to follow and maintain. Behaviour must stay exactly the same.

The layout settings class has a private static helper, _duongDanFileThietLapRoaming, that works out the path of the settings file. LoadSettings calls it before checking whether the file exists, and the save routine calls it before writing the serialized JSON with UTF-8 encoding. The name starts with an underscore, which is how the class names fields such as _lock and _cache, so it reads like a field. It is also long. Public members like LoadSettings and Instance use plain PascalCase, so I'm renaming the helper to SettingsFilePath to match them.

This is a pure rename. The body stays as it is, and so do the local variable duongDan and the rest of the logic in both callers. The helper is private, so the only references should be the two call sites in this class, and I update both. Nothing outside the class can depend on the old name. No new test is needed. Building, then loading and saving settings once to check the same file is read and written, is enough.